Clean up naming across the system-setting and role/permission view models. In the text-to-speech settings screen, the shared speech synthesizer field is called `speak`, which reads like a verb and makes calls such as `speak.Speak(...)` confusing. Give it a name that says what it is, alongside the other tidy-ups. Behaviour must stay exactly the same.

The text-to-speech view model keeps one static SpeechSynthesizer for every opening of the screen and uses it in two places. It is used in the getter that lists enabled voices for the installed UI culture. It is also used in the listen routine, which sets Rate from SpeechSettingModel.Speed, sets Volume to 100, selects the configured voice and then calls the synchronous Speak on TestListenText. The field is named `speak`, so the last call reads `speak.Speak`. That name hides that this is the synthesizer object, and it clashes visually with the method. I'm renaming it to `synthesizer`. This fits the same pass in the sibling files, where `t` becomes `timer`, `query` becomes `Query` and `str` becomes `sql`, and where fully qualified names like Core.Proxy.Language are shortened.

The rename is purely mechanical. The field stays static and is still created once, so the point of the existing comment about not piling up undisposed instances still holds. I'll keep that comment. The range and blocking comments stay accurate because the calls and values don't change. The field is probably private by default, but I'll still search the project for any other reference to it. A test doesn't need anything new. Building the project and playing a test phrase and listing voices should behave as before.